The Send method in the Trim add-in is hard to follow because its locals carry one- or two-letter names: id, f, pfx, sfx, i, _f, i1 and o. Readers have to rely on trailing comments to know that f is the field name or that pfx is a prefix. The sibling add-in code is getting the same kind of cleanup. This method should read clearly on its own, with descriptive names for the database id, field name, prefix, suffix and loop counters. Its behaviour, log output and search results must stay exactly as they are.

Send pulls two values from its dynamic arguments into locals named id and f, with end-of-line comments ("Database Id", "Field Name") explaining them. It then parses the field spec "Field|Prefix|Suffix" using a dynamic i for the bar position, a string _f for the remainder, and pfx and sfx for the pieces. When the field is "#" it builds a search on record number. Otherwise it looks up a FieldDefinition into a TrimObject o. In both branches it loops over ids with a counter called i1, adding one clause per id and calling search.Or() for every clause after the first.

Nothing here is functionally wrong. The problem is readability. The id local sits right next to the ids parameter but means something unrelated. The underscore on _f makes it look like one of the class fields such as _log and _path. The loop counter is i1 only because i is already taken in the enclosing scope, and C# does not let a nested scope reuse a local name. Each rename needs a comment to make sense, and those comments go stale easily.

My plan is to rename rather than restructure. I could pull the field-spec parsing into a helper, or merge the two nearly identical clause loops, and the duplication does invite that. But either move changes control flow in code that is hard to exercise without a live CM database, so I am keeping this to names only. The new locals are databaseId, fieldName, prefix, suffix and index. The leftover part of the spec becomes prefixAndSuffix, and the lookup result becomes trimObject. Once the bar position is called index, the loop counters can be plain i again without clashing. The "Database Id" and "Field Name" comments become redundant and go away. The comments about spec format, the bar at position 0, and the Or ordering stay, because they describe behaviour and not naming. I leave the parameters dbId, field and ids alone so the method signature does not change. I also leave fd as is, since its type already makes it clear.

Every use has to move together. databaseId feeds both log lines and the Convert.ToString assigned to db.Id. fieldName feeds the "#" comparison, FindTrimObjectByName, and the "User field ... not found" message. prefix and suffix wrap ids[i] in both loops. Because these are locals, a missed rename will still show up as a compile error even though they are dynamic, but I will search for every old name afterwards. The other Send implementation and the install-path helpers are getting matching renames, and I will check that those line up too.

The edge cases are the existing parsing rules, which must come through unchanged. The split only happens when index is greater than 0, so a spec starting with a bar is used whole. With one bar everything after it becomes the prefix. With two or more, the second bar splits prefix from suffix and any further bars stay inside the suffix. An empty ids list adds no clauses, and Or is still called only when i is greater than 0.

A test should pin down the parsed outputs and the resulting search. Passing "Ref|AB-|/X" should log field Ref, prefix AB- and suffix /X. "|x" should stay whole. "#" should take the record-number path. Three ids should produce three clauses joined by two Or calls. The log text should be identical to what the current code produces.